Importing a Purview entity that has no matching logical model crashes with a null reference while its custom fields are being collected. The import should go ahead for such entities and still pick up whatever custom field values can be found without attribute mappings.

In this constructor I call PurviewCustomFieldsHelper.GetCustomFieldIdsWithValues with logicalModel.AttributesMapping. When logicalModel is null, that member access throws before the helper even runs. The line two above already passes logicalModel to PurviewAttributesHelper.SetAttributesValues. Since the failure I'm chasing is in the custom-field call, that helper probably copes with a null model, though I should check. The simplest fix is a null-conditional, so a null mapping reaches GetCustomFieldIdsWithValues instead of the access blowing up.

I'd rather not guard the whole Initialize call or bail out early. Children custom fields and classification-based values should still be gathered when the parent has no model. I need to check that GetCustomFieldIdsWithValues handles a null mapping, for example by skipping mapping lookups, and change it if it doesn't. A test should build this object with a null logicalModel and assert that nothing throws and that the children custom fields are still set.